After a shot, the ball's hit mask should briefly grow and then settle back to exactly its prefab scale of 0.5. That must hold even when the mask manager wakes before the mask. Today this check sits inside a broad hole-play test, so a scale fault is hard to see on its own.

The current test plays hole 1 and finds the ball's "mask" child. It shoots, checks the "0 hit" texture and that the voice does not loop, then runs 0.2 seconds and expects localScale.x above 0.5. It runs 0.4 more and expects exactly 0.5. It then checks "0 normal", the gem texture and that the mask faces the camera. These are separate behaviours. If the scale check fails, the texture, gem and billboard checks after it never run. The test name also says nothing about scale or wake order.

I will keep the original test for textures and facing, with a single 0.6-second run before the "0 normal" check. The growth and return checks move into their own test, named for the mask manager waking first. That order matters because if the manager records the "base" scale at the wrong moment, it could restore some other value instead of the prefab's. I still need to check where that base scale is taken. The new test should pin both the growth after 0.2 seconds and the exact 0.5 after the full run, using exact equality.